The public mail components (Simap, Ssmtp, Sfilemailer, Smime) implement internal callback interfaces whose names are opaque strings like ipm80fg and ipm80ba. Reading Simap, nobody can tell which contract it fulfils or where its events such as OnConnectionStatus, OnHeader or OnTransfer are fed from. That makes the event plumbing hard to follow, review and change safely. The ask is to give these host and event interfaces descriptive names tied to the component and protocol they serve. Behaviour, public events, event-args types and the public API must stay exactly as they are.

Simap derives from System.ComponentModel.Component and declares that it implements ipm80fg. Its event section explicitly implements a set of callbacks qualified with ipm80ba: several overloads of a, plus b and bd. Each callback returns early if its public event (OnConnectionStatus, OnEndTransfer, OnError, OnHeader, OnMailboxACL, OnMailboxList, OnMessageInfo, OnMessagePart, OnPITrail, OnStartTransfer, OnTransfer) has no subscribers. Otherwise it fills the matching Simap*EventArgs and raises the event. The class lists ipm80fg as its base but qualifies the members with ipm80ba, so ipm80fg probably extends ipm80ba. In other words, the host contract builds on a narrower events contract.

The only problem is readability. The interface names say nothing about their role, so anyone tracing how the IMAP engine reaches these handlers must jump to the declarations first. I'll rename the host contract to ISimapHost and the events contract to IImapEvents, and change Simap's base list and every explicit implementation qualifier to match. The same pattern applies to the sibling components. Ssmtp gets ISsmtpHost and ISmtpEvents, Sfilemailer gets ISfilemailerHost and IFilemailerEvents, and Smime's core.ipm80n becomes core.ISmimeEvents.

I'm deliberately leaving the member names alone: a, b, bd, d1, ah. Renaming them would be the natural next step, but it would also touch every call site in the engines that invoke these callbacks. Overload resolution on a depends entirely on parameter lists, so that work carries more risk of rerouting an event to the wrong handler. Renaming only the interface types keeps signatures identical and the dispatch unchanged, so each callback body stays as it is. Other opaque names, such as the cast to ipm80cr in Ssmtp or the ipm80go exception type in Smime, are outside this step.

The edge cases come from explicit interface implementation. The qualifier must name the interface that actually declares the member. If IImapEvents is a base of ISimapHost, writing ISimapHost.a would not compile, so the split between host and events has to survive the rename exactly. Simap has many overloads of a that differ only by parameters. For example, a(int direction), a(int direction, string message) and a(int direction, long bytesTransferred, int percentDone, string text) must each keep the same signature so they stay bound to the same declared member. b(int direction) and b(string, string, string) are a similar pair. In Ssmtp the error callback is b(int, string) while in Sfilemailer it is a(int, string). The renamed interfaces must keep each declaration exactly as it is, with no reshuffling.

Outside this class, the interface declarations themselves must be renamed. So must every engine field, parameter or cast that refers to them, such as wherever SimapEngine holds its host reference. Those sites still need a look, because any missed reference breaks the build. Nothing public changes, so consumers subscribing to events should be unaffected.

A test should confirm the project compiles and that each public event still fires through the renamed path. That means driving the engine's callbacks, or a connection against a test server, and checking that OnConnectionStatus, OnHeader, OnMessageInfo, OnPITrail and OnTransfer each receive the right event-args fields. Overloads of a that share a direction argument matter most, since a mix-up would surface there. A reflection check that Simap is assignable to the renamed host interface would also pin the contract down.